When a user closes or cancels the Samsung sign-in during an app install, the install does not report that it was cancelled. What it reports instead depends on code not shown in this file. Cancelling the sign-in should end the install with a clear, localized "install cancelled" message, not a misleading "install failed" error. That way users can tell their own choice apart from a real problem.

In `CertificatesAsync`, when `_certificates.EnsureAsync(tvIp)` returns false, I return null, the same value as "no certificates". I can't tell from here what the caller then does with null. Either way, a user cancel can't be told apart from any other false result, so it never reaches the user as a cancellation. The certificate service now exposes `Cancelled`, which it sets when the user backs out of the sheet, the sign-in, or the wait window.

I'll throw an `OperationCanceledException` carrying the localized "installCancelled" text when `Cancelled` is set, and keep returning null otherwise. I throw rather than add another sentinel return value because it unwinds through the whole install in one step. In `InstallAsync` I catch it before the general handler and return its message as-is, so it isn't wrapped in "installFailed". The filter excludes `TaskCanceledException` so that timeouts still show up as failures. The method's doc comment should mention the throw. The test should close the certificate window during an install with the Samsung certificate type and forced login, then assert the message equals the localized "installCancelled".